Arabic text gets mangled when it goes through ArabicFixer a second time. ArabicRunTime hands a field's already-shaped display text back to the fixer, and that text comes out garbled. Text that is already shaped should come back unchanged, so Arabic fields keep displaying correctly.

Today ArabicFixer first builds the string, converting digits along the way, and then always shapes it. Shaping groups each letter with the tashkeel that follows it and picks a form using the rows table. Presentation-form characters are probably not keys in rows, so on a second pass they are treated as ordinary characters and the result goes wrong. ArabicRunTime re-feeds the text the field shows, and that is why the problem appears. The fix belongs inside the fixer, right after the string is built, rather than asking every caller to remember which text is raw.

The string counts as shaped when it holds at least one character in the range U+FB50 to U+FEFC and no character that rows could still shape. I exclude U+0640, the tatweel, from that second check, because it can sit among shaped text. Mixed text, where raw letters sit beside presentation forms, still goes through shaping. Plain Latin text has no presentation forms, so it also goes through the normal path. A test should confirm that shaping an already-shaped caption returns it unchanged, in line with the Arabic caption the account tests expect.